The COM wrapper classes are full of redundant casts, such as double casts through object and casts to the type a value already has. They make simple pass-through code harder to read and review. The wrappers should read plainly and behave exactly as they do today.

In the fingerprint wrapper, ConvertToBuffer casts the COM result to object and then to byte[]. CreateFromBuffer casts the byte array to object before passing it on. If the interop ConvertToBuffer already returns object and CreateFromBuffer takes an object parameter, which is probably the case, the inner (object) casts do nothing. The direct (byte[]) cast still throws InvalidCastException for a non-array variant and still yields null for a null variant. The implicit conversion to object still hands COM a variant. I keep the existing comments because they still describe the behaviour. I am not changing the logic, only how it is spelled.

The same cleanup goes through the other wrappers: the int casts on int arguments, the (Rect), (DataEvent) and (DesignerPlugIn) casts around conditionals, the DNode and FingerPrint casts, and the doubled enum cast in Create. The risky one is set_CustomNode(Name, null). Its comment says the typed null picks the DGraph overload, so I need to confirm that a plain null still compiles to the same call. For this file, a test should round-trip a buffer through CreateFromBuffer and ConvertToBuffer, and check that a non-array variant still throws InvalidCastException.